The login window and the custom message box each build their own dialog buttons from near-identical code: the same green fill, bold 16-point text, padding, height and hand cursor. The copies have already drifted, since the minimum width differs between them. Both windows should use one shared button look so that they match, and so that later style tweaks stay consistent across every dialog.

Today `LoginWindow` has a private static `MakeButton(string text)` that always produces the green primary style with black text and a `MinWidth` of 120. `CustomMessageBox.MakeButton` builds almost the same button. It adds a dark variant with white text for non-primary buttons, uses a `MinWidth` of 110, and takes a separate `isDefault` flag. At every call site that flag equals `primary`: Yes and OK pass true for both, and No passes false for both.

I plan to pull the visual construction into one `internal static DialogButton(string text, bool primary)` on `CustomMessageBox`. The message box already has the primary/secondary split, so that is the natural place for it. Moving it into a separate style class would also work, but it adds a file for a single helper. The instance `MakeButton` keeps the result and Close wiring, drops the `isDefault` parameter and sets `IsDefault = primary` after the call. I am settling on a `MinWidth` of 120, which slightly widens the message-box buttons. `LoginWindow` calls `DialogButton(..., true)` for its Open and Retry buttons and loses its local copy. Its `Font` reference for buttons goes away with it, but its other uses of `Font` probably keep it in place. The shared helper must leave `IsDefault` unset so that neither login button becomes a default button. A UI check should confirm that both login buttons still look green and that Enter still triggers Yes or OK in the message box.